This protocol class builds requests and decodes replies by named command codes (reading the CAN protocol list and names, setting and reading mileage, reading the version), but those names have no definitions. The class does not build, and it should, using the codes the device expects.

The request builders in this class, and probably the AnalyseData switch, refer to command codes by name, and those names do not exist yet. Each code has to match what goes on the wire. 0x60 and 0x61 are the protocol list and protocol name replies that AnalyseData decodes. 0xF0 and 0xF1 are the last write and the last read of the settings; the 0xF1 reply carries the BmsCfgs[4] values that SetMileage sends. 0xC6 is the version reply. I will write this mapping into a doc comment so the pairing is not lost.

The sibling protocols use an enum (byte-backed in two of them, int-backed in one) or plain private consts. I am choosing a public static class of byte constants because, as far as I can tell, the existing code uses these names directly as bytes, both when filling request frames and as case labels. An enum would need casts at every one of those places. I still need to check each use site to confirm that no cast is expected. A test should show that each builder emits the expected command byte, and that the 0x60, 0x61, 0xC6 and 0xF1 replies reach their handlers.